Two PDU problems. First, after a packet is encoded, its stored length is four less than the command_length written on the wire, so anyone reading the length after sending sees the wrong number. The stored value should match what was actually sent, length word included. Second, a query_sm_resp final date in full form, such as "231224153000104+", loses its tenths of a second and its quarter-hour UTC offset. It should come back as the correct UTC instant. This matters to callers who compare delivery times across time zones.

Every ToBuffer in this file follows the same pattern. It concatenates command, status and sequence, plus the body fields where a packet has them. It stores the measured size in this.length and then prepends FromUInt32BigEndian(this.length + 4). The wire value is right, because the length word counts itself, but the field is left four short. A header-only packet writes 16 and keeps 12, and the comment's bind example writes 36 and keeps 32. The comment even says ToBuffer overwrites length on every call, so after encoding the object always reports a length that disagrees with its own bytes.

The fix I want is to add the four once, when assigning this.length, and then write this.length unchanged. I could instead keep storing the body size and document that Length means "without the length word". That would contradict the SMPP meaning of command_length, and it would leave a parsed packet and a re-encoded packet disagreeing. Moving the +4 into the stored value keeps the wire bytes identical, since 12+4 still becomes 16, and makes the field honest.

The same edit applies to every ToBuffer here: the three header-only ones, the bind packet with systemId, password, systemType, version, addrTon, addrNpi and addressRange, and the packet carrying messageId, srcTon, srcNpi and srcAddr. The sibling encoders elsewhere (DeliverSm, the submit encoder and another header-only packet) have the identical pattern and need the same change so the rule is uniform across the project. Any other ToBuffer still written the old way probably needs a look too.

The date getter is the second problem. It calls ParseExact with "yyMMddHHmmsstnn". Here 't' is the AM/PM designator and 'n' is taken as a literal, so a real SMPP absolute time like "231224153000000+" never matches that pattern. The catch then parses only the first 12 characters. The existing test passes only because its tenths and offset are zero. For "231224153000104+" the tenths digit and the four quarter hours are silently dropped.

The new approach parses the first 13 characters with "yyMMddHHmmssf", which gives local time with tenths. It then reads characters 13–14 as a count of quarter hours and character 15 as the sign. Per SMPP, '+' means local time is ahead of UTC, so I subtract the offset to reach UTC, and '-' means I add it. The result is marked DateTimeKind.Utc. I keep the try/catch fallback, so a string that fails the full form still drops to the 12-character parse, and the comment's warning stays true: under 12 characters, the getter throws.

Edge cases follow from this. A string that is too short or has non-digit quarters makes Substring or int.Parse throw, and that lands in the fallback rather than escaping. Subtracting an offset can roll the date back across midnight, and AddMinutes handles that. Tests should pin down several things. The zero-offset case must still give 15:30. "231224153000104+" must give 14:30:00.100. A '-' sign should move the time forward. For lengths, an encoded header-only packet should report a length of 16, equal to its first four wire bytes, and the serialized bytes must stay as they were.